Opening a board with OpenFile reports success even when it fails. A plain-text board that the text reader rejects, or a truncated or otherwise broken XML file, still comes back as true. Callers need a false result so bad boards are not treated as loaded.

Today the XmlException handler in OpenFile logs the message. If the message contains "Data at the root level is invalid", it calls OpenFile_as_not_XML, but it throws that result away. Either way the catch falls through to the final return true, so any XML error counts as success, as the existing comment says. I want the handler to return the fallback's result and to return false for every other XML error. This keeps the message-text match, which can still misfire under a localized .NET. Rewriting how non-XML input is detected is a larger change than this needs.

OpenFile_as_not_XML has a related issue: the StreamReader is declared inside the try, so when parsing throws, the catch returns false with the file still open. I'll declare it before the try and close it in the catch when it is non-null. Tests should check that a short-line text board fails through both OpenFile_as_not_XML and OpenFile, and that an unclosed XML root makes OpenFile return false.